The reward tests assume that the artifact drawn from the artifact pool is always the radiant shield, but a saved run's artifact stream does not guarantee that. The tests need a way to set up a save so a chosen artifact is drawn and they stay deterministic.

Right now the helper that sets up an act-two save advances "encRandom" inline. It deserializes the stream with RandomManager.Deserialize, calls Next once and serializes it back into the save. That advance is hard-wired to one stream and one draw. The relic encounter test and the artifact-won test both assert "radiantshield", though, and what they get depends on where "artifactsRandom" happens to stand in the saved run. Perhaps the artifact pool changed, which would fit the new check that the lists hold no base-class entries. Either way, the stream needs pushing forward a known number of draws. I'll lift that logic into a protected static DrawsOn(save, stream, draws), which loops Next the given number of times. The old inline call becomes DrawsOn(save, "encRandom", 1).

The tests pass it as a save tweak: Meet takes a callback, and BattleIn takes a second one. Both call DrawsOn(save, "artifactsRandom", 20). My comment records that 20 draws on, the first artifact drawn is the radiant shield. That count is fragile if the pool order changes, so the assertions on "radiantshield" are what pin it down. A draw count of zero simply leaves the stream as it was.